When I type a new branch name into a course's branch box and save, the branch gets created but the course isn't linked to it. I have to pick the new branch from the list and save again before it sticks. Typing a new branch and saving once should create it and store it as the course's branch.

In the categorization combo, a typed value that is not in the list is created through `_dalCategorization.Create(sel)`. On success the control calls `this.LoadValues()` and then sets `this.SelectedItem = sel`. `LoadValues` probably rebuilds the item list with fresh objects, so `sel` is not one of them. If the selection is matched by reference, it probably does not take, and the course is saved without a branch. That would explain why the current test picks the branch by ID and saves a second time before it checks `BranchID`. I will set `this.Value = sel.ID` instead. That selects by key against the reloaded items, which is presumably how the control maps values anyway. I could search `Properties.Items` for a matching ID by hand, but that would repeat what `Value` likely already does. This relies on `Create` filling in `sel.ID`, which I still need to check.

For the test, I will drop the manual pick and the second save, and rename it to say the branch is saved with the course. After the single save, it should assert that the category exists and that `_bl.Course.Restore(course.ID).BranchID` equals its ID.